The perfect effect on the last frame goes by the wrong player's total. It looks up a total with the throw index, which is not a player. So in a multiplayer match, a shooter who scores 80 may not get the perfect effect, or another player may get it instead. It should follow the total of the member who just shot.

When the current throw scores 10, GameUiManager picks the effect. It shows "PerfectEffect" if this is the last frame and ScoreManager.GetTotalScore(_throwNo) is 80. Otherwise the ordinary ten-point effect plays. GetTotalScore seems to take a member index, but _throwNo is the throw's position within the frame. In a two-player match the check probably reads player one's total for the first arrow of a round, whatever arrow was fired. I will pass MainPlayerManager.NowMemberNo instead, since that is the member who shot. I am keeping _frameNo and _throwNo for reading the frame score from _scoreData, because that lookup is indexed correctly. I still need to check that NowMemberNo has not moved on to the next shooter by the time this code runs.

A test should play a two-player match of eight rounds. Player one misses every arrow and player two hits the centre every time. The test should assert that a PerfectEffect appears, that player one's total is 0 and that player two's total is 80.